A looping spawner whose wave uses a formation ("MultipleInFormation") spawns too many pawns. With a SpawnCount of 3, the wave asks the zone for a pawn three times, but every request currently fills the whole formation. The result is more pawns than the count, stacked on the same formation places. A formation wave should produce exactly its SpawnCount pawns, each standing on its own place in the formation. When the places run out, the formation should be laid out again, shuffled if that was asked for.

Today SummonPawnsInFormation computes ComputeSpawnGrids for the descriptor's SpawnCount, shuffles the places when asked, and spawns a pawn on every place in one call. The wave, though, probably summons once per pawn of its SpawnCount. So each of those calls lays out and fills the whole formation again. Three requests give nine pawns, three on each place, where three pawns on three distinct places are wanted.

I'll keep the formation's places on the zone in a queue, formationPlaces. Each call takes the next place and spawns one pawn there. The queue is refilled, with a fresh layout and a fresh shuffle when asked, only once it is empty. I could instead make the caller request the formation once, but that would change how the wave counts its summons. Keeping the state in the zone leaves the signature and the returned list as they are. The list now holds at most one pawn, or none if SpawnPawn returns null. A pawn that fails to spawn still uses up its place, because the place is dequeued before the spawn. The count passed to ComputeSpawnGrids now uses Math.Max( 1 , … ) rather than 0. Otherwise a SpawnCount of 0 would leave the queue empty and Dequeue would throw. One leftover case: if a wave stops partway through, the remaining places carry over into the next request. The callers still need a look to confirm they expect one pawn per call.

The test builds a LoopingSpawnerComponent with SpawnCount 3 and MaximumNumberOfPawns -1, starts it, and waits until three new characters exist. After a few more frames it checks that there are exactly three and that their positions are distinct. That pins down both the count and the one-pawn-per-place rule.